When a new sheet tab is built in MainForm, one RadPageViewPage sits under three local names (newPage, radPageViewPage, page). That makes it hard to see that the Tag is set on the same page that is added and selected. Simplify this to one clear variable and keep the behaviour the same.

At present the method creates the RadPageViewPage as newPage, copies it into radPageViewPage to set Tag to the SheetData, and then copies it again into page before adding the grid view, adding the page to this.pages and selecting it. All three names point to one object, so the code works. But a reader has to follow the aliases to be sure of that. The aliasing also weakens the existing comment, which says Tag must hold the SheetData before the page is added and selected, because SelectedPageChanged casts Tag to SheetData at once. I want a single variable, page, from construction through selection, so that this ordering is plain.

I could keep one of the other names, but page is already the one used for the add and the select, so keeping it changes the least. The order must stay the same: Tag is set, then the view is added to the page's Controls, then the page is added and selected. I keep the comment. Nothing else needs to change. A test or manual check should open a sheet and confirm the new tab becomes selected without a cast failure in SelectedPageChanged, with its Tag holding the SheetData.